In the 2-of-5 barcode type list, several display names are paired with the wrong type codes. Choosing "3 Datalogik" configures BCD Matrix, "BCD Matrix" configures the inverted variant, and "Inverted" configures Interleaved. Each label should select the symbology it names.

The 2-of-5 list pairs each code string with a display name. After "3 Matrix", the codes are shifted by one. BC_25_BCDMATRIX carries the label "3 Datalogik", BC_25_INVERTIERT carries "BCD Matrix", and BC_INTERLEAVED25 carries "Inverted". There is no entry for the 3 Datalogic code at all. So whatever a user picks in that part of the list, the reader gets set to a neighbouring symbology.

I'll keep the labels and their order as they are, and fix the codes so they line up. "3 Datalogik" gets BC_25_3DATALOGIC, "BCD Matrix" gets BC_25_BCDMATRIX, and "Inverted" gets BC_25_INVERTIERT. This drops BC_INTERLEAVED25 from the 2-of-5 list. Interleaved is probably handled as its own family elsewhere, but I still need to check that so it doesn't silently disappear from the UI. I also need to confirm that BC_25_3DATALOGIC is exactly the code the reader expects. Any saved settings that stored the old, wrong codes may also need a look. A test should check that each display name in this list maps to its intended code, and that no code appears twice.